The scene, on/off and dimmer handlers pass boolean flags to the lighting-control library through local variables named `asynchronous` and `effectMix`. Those names do not describe what the flags appear to control: the second argument seems to choose whether the change fades in, and the flag after the group number seems to mark the command as group-addressed. Anyone reading or changing these handlers could misjudge what flipping a flag would do. The local names should match the flags' apparent meaning, in both the infrared (DDR) and serial (SSR) paths, with no change in behaviour.

Each of the three handlers declares its boolean flags locally and passes them straight into the library. Scene execution and on/off declare `asynchronous` and `effectMix`, both false. The dimmer handler declares only `effectMix`, also false. Each handler branches on `MainWindow.IsIRMode`. The infrared branch calls `lcirObj` with an extra trailing `false`. The serial branch first calls `Utility.IfPersistentConnectionIsClosedThenOpen()` and then calls `lcObj`. Because every flag is a hard-coded false, the names are the only hint a reader gets about what each argument does.

The names look wrong for where the values go. The flag passed right after the scene id or `turnOn` is probably the library's fade option, not a threading choice. Calling it `asynchronous` suggests that setting it to true would make the call non-blocking, which is probably not its effect. The flag placed right after `CGI.SelectedGroupNo` probably tells the controller to treat the address as a group. `effectMix` hides that. It is worth checking the parameter names on `ExecScene`, `OrderOnOff` and `OrderCurrentDimmer` in the library for both `lcObj` and `lcirObj` before I commit to `isWithFade` and `isGroup`. That way the locals mirror the library's own terms, not my guess.

I could inline the literals with named arguments. That would tie the names to the library's parameter names, but it would change the shape of all six calls and depend on those parameter names staying stable. Keeping locals and renaming them is the smallest edit. It keeps the existing pattern where the values are declared once and shared by the infrared and serial branches. For that reason the rename covers the declaration and both calls in each handler together. I am deliberately leaving out the trailing `false` on the infrared calls, since it has no local and I have not yet settled what it means. The values themselves stay false, so fade and group addressing remain off exactly as before.

The positions matter more than the names. In the dimmer call the group flag comes after `targetIndex` and `CGI.SelectedGroupNo`. In the scene and on/off calls the fade flag is second and the group flag fifth. A pure rename keeps every argument in its slot, so the argument order does not change. Since the flags are locals, nothing outside these handlers refers to them, and no other file needs to change. I should still search the project for other handlers that repeat the `asynchronous`/`effectMix` naming, so the vocabulary stays consistent.

There is no behaviour to test beyond confirming it has not moved. A useful check is a build, then running scene execution, on/off and the dimmer command in both infrared and serial modes. Each command should reach the selected controller and group with no fade and without group addressing, as it does today. If there is a test double for the lighting-control objects, it should assert that all three commands still receive false in the fade and group positions.